The `asked` map gives each person's wanted focus, role in, role out and intensity as an unnamed four-string tuple. Code reads it through `Item1` to `Item4`. That is easy to misread, and it is easy to mix up two slots since all four are strings. Readers should see at each use which value is meant.

Right now `asked` is a `Dictionary<long, (string, string, string, string)>`, and only a doc comment says which slot holds what. `WantedOf` builds an `IndividualWriter.Wanted` from `Item1`, `Item2`, `Item3` and `Item4`, in that order. The player's position sits between `Item2` and `Item3`. The matching check also uses `Item1` through `Item4`. Since every slot is a string, swapping two of them still compiles. I want the tuple elements named FocusWanted, RoleIn, RoleOut and Intensity, with each call site using those names.

I could bring in a small record type instead, but naming the tuple elements changes nothing at runtime. It also keeps every place that fills the map compiling, because names on a tuple type do not change its identity. The same argument order goes to `Wanted`, so behaviour stays as it is. Other uses of `Item1` to `Item4` on this map still compile but probably need a look so they use the names too. A test should confirm that `WantedOf` still sends role out and intensity in their current slots.